When building the ANAMNESE variables node, the ID_EXEC element should reliably carry the execution id, set when the element is created rather than by looking it up by name afterwards. The patient record and its report read it. The other fields the upload has no value for (SEXO, DT_NASCIMENTO, DESCR_ESPEC) stay empty, and the comment should describe them accurately.

Right now noVar gets four empty elements from one loop: ID_EXEC, SEXO, DT_NASCIMENTO and DESCR_ESPEC. Afterwards idExec is written through noVar("ID_EXEC").InnerText. That indexer returns the first child element with that name. So the value lands in the right place only while nothing earlier in noVar is also called ID_EXEC. It also depends on the loop's string array still containing the name, or the lookup returns Nothing and throws. The comment says "the last three" to pick out the empty ones, which is easy to break when the array changes.

I'll append ID_EXEC on its own and set its InnerText from the returned element. The loop keeps only the three fields that stay empty, and the comment names them as such. Element order under noVar doesn't change: ID_EXEC still follows noID_AGENDA_RESUMOCONSULTA and comes before SEXO. A test should build the document and check two things: ID_EXEC holds idExec, and the other three are present but empty, in the same order.